When I break the serial link while no request is in flight, the display clears but the port stays open. The link status also never returns to off. The port should close right away in that case. As it is, the user is stuck with a half-broken link and cannot reconnect cleanly.

Today BreakLink_Executed clears the real-time data table, resets DigitRecordCount and calls backgroundWorker.CancelAsync(). The actual port close, and presumably the LINK_OFF status, happen when the pending request completes. That path probably lives in the worker's completion handler, but I still need to check. If the worker isn't busy, CancelAsync only sets CancellationPending and no completion event ever fires. So serialPort1 stays open, LinkStatus keeps its old value and linkStatusStoryBoard keeps animating.

The fix is to check backgroundWorker.IsBusy after cancelling. When it is not busy, I do the teardown inline. I close serialPort1, set LinkStatus to LINK_OFF, stop the storyboard and call CommandManager.InvalidateRequerySuggested so the link commands re-evaluate their CanExecute. I keep the deferred path for the busy case, because closing the port mid-request could break the worker. The doc comment needs updating to describe both cases. A test should break the link while idle and assert the port is closed, the status is LINK_OFF and the connect command can execute again. It should also break mid-request and assert the close still waits for completion.